The speaker setup screen can crash when volume entries arrive. Entries for other speakers, or entries that come before the selected speaker's volume range is known, make the handler fail. It should wait quietly until the selected speaker's min and max are available, and then apply the range logic.

Right now VolumeEntryReceived_ reads the "min" and "max" attributes from SelectedSpeaker.VolumeProxy, casts each with `as IotaS32`, and dereferences .Value at once. Two things can break this. SelectedSpeaker can be null, and either attribute can be missing or of another type, which makes the `as` cast return null. Either case gives a null reference exception. The handler probably fires for every incoming volume entry, including entries for other speakers. So it can run before the selected speaker's range exists.

I'll fetch both attributes, treating a null SelectedSpeaker as a null result. If either one is null, I'll return early. The next entry re-runs the check, so no retry logic is needed. I'm choosing not to default the range to zero, because that would fall into the rangeMin == rangeMax branch and wrongly report the volume as not adjustable. A test should cover three cases: no selected speaker, a speaker that has only one of the two attributes, and a speaker with both attributes. Only the last one should run the empty-range check.